Across the DPM DTO repository classes, the accumulator lists and loop variables have cryptic names like `ar`, `t` and `en`. That makes the mapping code hard to read and review. They should get descriptive names that say what each collection holds, and behaviour must not change.

In GetDomainMembers the list that collects mapped explicit members is called `ar`. The method looks up the explicit domain through dpmHelper and maps each of its Members into that list. If the domain is null it throws DomainNotFoundException; otherwise it returns the list read-only. Nothing is wrong with the logic. The name just says nothing about the contents, and the same `ar`/`t`/`en` habit recurs in the hierarchy, framework, dimension and axis repositories. I am renaming it to `members` so it matches the return type IReadOnlyCollection<IExplicitMember>.

This is a purely local rename. It touches no signatures, no mapper calls and no exception paths, so no callers need to change. I am doing it consistently across the sibling repositories rather than adding comments, because a good name removes the need for a comment. Existing tests should pass unchanged. A test worth having checks two things: an unknown domain code still throws DomainNotFoundException, and a known domain returns one mapped member per domain member.